The update-download completion code builds the argument string for the new-version upgrade in a local simply called `str`. The same vague name appears in two places, once with comma separators and once with semicolon separators. This makes the handoff to `ClickSend` hard to follow. The variable should be named after what it holds, the updater arguments, and runtime behaviour must not change. This is part of a wider cleanup of generic local names such as `flag`.

In both download-finished paths, the code trims the extension off `cap_download_exe` and joins it onto `path`. It then concatenates `Func.VersionPath`, `path`, that executable path and `path` again into `str`, with commas in one branch and semicolons in the other. That value goes into `args.url` on a `ClickMoreItemEventArgs` of type `DownFinished`, alongside `upFileName` in `submitcontent`, before `ClickSend` fires. Nothing about `str` says it is the argument payload for the updater. A reader has to trace it to `args.url` to learn its role. It is also awkward next to `upFileName`, which is named well.

I'll rename it to `updateArgs` in both blocks. Each declaration sits in its own scope, so the same name in both places causes no clash. I considered merging the two branches, but the separators really differ. Whatever consumes the URL probably depends on that, so I leave the string contents and the separators exactly as they are. The only thing to check is that `str` has no other use left in those scopes. There is no behaviour to test beyond confirming that the project compiles and that `args.url` still receives the same concatenated string. The other files in this cleanup rename `flag` locals in the same way.